The test runners for collect-events jobs, the jobs shop and mini games each keep their own copy of the helper that taps the hall's activity entry by icon. BoardGamesRun's version also accepts an index ("ICON K") for picking among entries that share an icon. These copies should become one, so every runner picks entries the same way and there is a single place to fix.

In JobsCollectEventsRun, the "entry " script line goes to a private static entry method. It runs "look gameOuter", matches the first activityScroll/gN/Image_icon line that shows the icon, and clicks that entry's Button. If nothing matches, it clicks "none". JobsShopRun and MiniGamesRun have the same method body word for word. BoardGamesRun has its own entry, documented as taking "ICON K" to pick the K-th matching entry from 0, so it already covers the plain case and more. I will make BoardGamesRun.entry public, point all three callers at it, and delete their copies, rather than moving the code into a new shared helper.

The thing to check is a plain icon with no " K". Those scripts must still click the first matching entry, and the BoardGamesRun parsing still needs a look to confirm it treats a missing K as 0. A test should run an existing "entry ICON" script in each runner and confirm the same gN Button is clicked.